The offline task list sends several of its commands (delete, start, restart, wait-stop, stop, exit and write-all) with encryption forced off, so they fail on devices that have AES turned on. Writing tasks back also corrupts a task whenever its name appears inside one of its own segments. The task form also no longer compiles against the renamed state and status values in MyLib2018. The command-splitting rules need to be callable from the new add/edit task window so both produce identical commands. Every command should honour the device's encryption setting.

Right now the offline-task form reads with NetworkRelay.aesEN, but every other command passes a literal false to SendGetCmd. That covers delete (AT+AUTOCONT=1,name), the start/restart/wait-stop/stop/exit buttons (AUTOCONT=3 through 7), and the bulk AT+AUTOCONT=1 that precedes the write. On an encrypted device the read works and everything else doesn't. The fix is simply to pass NetworkRelay.aesEN everywhere, as the read already does. I don't see a reason to keep any command unencrypted.

The status and state identifiers the form uses have been renamed in MyLib2018: GetOfflineTaskMsg becomes GETOFLTASKMEMASK and OfflineTasksReading, DeleteAutocontMsg becomes NEWDELAUTOCONT and OfflineTasksDeling, SetOfflineTaskAll becomes SETAUTOCONT and OfflineTasksAdding, and the task buttons now use STARTTASK, RESTARTTASK, WAITSTOPTASK, STOPTASK and EXITTASK. The new add-task window imports MyLib2018.BasicEnum with a using directive. Here I keep writing BasicEnum.EState and BasicEnum.enExeStatus, so I'll add an alias to MyLib2018.BasicEnum so those qualified names still resolve. Whatever handles the responses has to switch on the same new values. That probably lives in NetworkRelay and still needs a look.

The write loop strips the name prefix from cRecMsg with Replace(taskName + ",", ""). That removes every occurrence, not just the leading one. A task named "1" with a segment containing "1," loses text from inside the segment. Since the cell is known to start with "name,", I'll take Substring(taskName.Length + 1) after trimming the trailing commas. An empty or malformed cell would then throw. That lands in the existing catch, which only prints a debug message, so the write silently doesn't happen. That's acceptable for now but worth knowing.

The chunking itself splits on ']', accumulates segments, and closes a chunk once the GB2312 byte count exceeds 400 or the input ends. Later chunks drop msg's trailing comma because they begin with ",[". Each chunk then gets ",[N:total,index]". The new add/edit task window needs exactly the same commands, so rather than copy the loop I'll move it into a public static method that takes the task name and the bracketed-segment string and returns the list. The write loop then just calls AddRange into NetworkRelay.offlineTaskList. This also removes the reliance on the shared curTaskList being cleared per row; the method builds its own local list. I'm keeping the behaviour byte-for-byte, including that a chunk may overshoot 400 by one segment, because the device side presumably accepts it today.

Edge cases for the extracted method: an empty cell splits into a single empty string, hits the last-element branch and breaks, so it returns an empty list with no command. A cell without a trailing ']' keeps its tail in the final chunk. A single short task yields one chunk ending in [N:1,0].

A test should pin the single-chunk form "AT+AUTOCONT=2,name,[...],[N:1,0]". With segments large enough to cross 400 bytes, it should check that the first chunk closes right after the crossing segment. The second chunk should still read "AT+AUTOCONT=2,name,[..." with one comma, and the suffixes should run [N:2,0] and [N:2,1]. It should also check that a task name occurring inside a segment survives the write path intact, and that an empty cell produces nothing.